The axial-section geometry exposes the root line's toe and heel ends, but there is no way to get those ends shifted by a given distance perpendicular to the root cone toward the tip. Callers need such offset points, for example for clearance or fillet construction, and should not have to repeat that trigonometry themselves.

The class already keeps the two root-line ends as UZP values, XJL at the toe and FJL at the heel, with QOA along the axis and ROA as the radius. RJL() probably returns the root cone angle. I want one public method for each end, each taking an offset P. Both delegate to a private helper so the perpendicular math lives in one place. The direction perpendicular to the root cone and toward the tip is (−sin, cos) of the root angle: the radius grows by cos and the axial coordinate drops by sin. The result is a QZP with z set to 0, which keeps it in the axial plane.

An offset of zero should give back the root end itself. A negative offset moves the point below the root cone, and I leave that as it is. I still need to check the sign convention of RJL() and the direction of the axis to confirm that subtracting sin really points toward the tip. A test should cover P = 0 and a known root angle, and should check that the displacement has length P and is orthogonal to the root line running from XJL to FJL.